In the command collection editor at design time, the code that decides whether a UICommandCollection belongs to a UICommandManager, and that assigns the owner of a new command, reads the collection's owner through a cryptically named member. That member is being renamed to a readable name across the codebase. This editor must keep compiling and behave exactly as before.

In this editor, three spots read the owner of a UICommandCollection. Two are in the code that applies edited items back to the collection: if the owner is a UICommandManager it calls i() on the collection, and it walks the copied commands afterwards. The third is the add-new-item path. There, it checks the owner, casts it to UICommandManager to pass into Janush's a() along with the image lists, and finally sets uICommand.Owner. All of these go through the member asi, and the name says nothing about what it holds.

The other command-bar code is moving to a member called owner on the collection. It reads and writes it directly; the clone path, for example, sets _childCommands.owner = command after copying the collection. So asi will likely stop existing, and this file needs the same rename at every use. It is a straight substitution. The type checks, the cast, and the Owner assignment keep the same meaning. I'm not touching other odd names here such as i(), a2 or Janush, to keep the change narrow. What needs testing: in the designer, adding a command to the manager's Commands collection still runs the Janush dialog and sets the new command's Owner to the manager. Editing a command bar's collection still skips the manager-only branches.